The example program is meant to be read as a guide, but its location key is declared as an int local that never changes, and it is cast to byte at every use. That makes the sample noisy, and it hides the fact that the key really is a byte. Along with related cleanup in the tests, I want the example to state the location key once, in its real type, and to read cleanly at each place it is used. The example should behave exactly as it does today: add the location, find it, and update it.

Right now Main declares `int countryCode, locationCode = 1;`. Only countryCode is ever assigned later; locationCode just holds 1. Every use casts it with `(byte)locationCode`. That happens when the Location is added, when the two Employees (Hoda and Karim) get their LocationCode, and in both `db.Locations.Find` calls. The casts only exist because the variable has the wrong type. A reader of an example has to work out that the key is a byte and that the value never changes.

The clean fix is a class-level `private const byte LocationCode = 1;` next to ConnectionString, which is already a const in the same style. I could instead just change the local to `byte locationCode = 1`. That would drop the casts, but it still reads as mutable state in the middle of Main. A const says plainly that this is a fixed seed key. countryCode stays a local int because it really is assigned from the store-generated key.

The type matters most at the Find calls. Find takes its key values as objects, so the boxed type has to match the entity key. If the constant were an int, the code would still compile, and the mistake would probably only show up at run time. Declaring it as byte keeps Find working. The constant shares its name with the LocationCode properties on Location and Employee. In an object initializer such as `new Employee { LocationCode = LocationCode }`, the left side binds to the property and the right side to the constant. That is legal C#, though it is worth a second look when reading.

Elsewhere, the test that builds CommonEntities through `new DbContextInfo(typeof(CommonEntities), entries)` hits an obsolete-constructor warning (CS0618). That overload is still EF's own way to hand a context other configured entries. So I want a narrowly scoped pragma around that one statement, with a comment explaining why, rather than rewriting the test. For checking, the example should still print the renamed "Main office" location and its employees from the configured context. The existing Guard test should still expect UnintentionalCodeFirstException.